The domain model repository no longer compiles. It still imports utility namespaces that the project no longer references. It still reads and writes dedicated id properties on mobile platform apps and endpoints (MobileAppId, MobilePlatformAppId, AssociatedPersonId), and the model no longer relies on these. It also carries a second PublishEventAsync that collides with the one the build uses. The relationships between apps, platform apps, endpoints and people should be recorded and queried through the objects' generic object links. The build must succeed again, and the existing lookup and registration behaviour must be kept.

Right now the repository does three things. It filters MobilePlatformApp objects by comparing x.MobileAppId with a nullable ObjectId built from mobileAppId. When it registers an endpoint, it stamps MobilePlatformAppId and AssociatedPersonId directly onto the endpoint. When it lists a person's endpoints, it matches on AssociatedPersonId inside the person's folder. The model now expresses these relations as ObjectLinks entries, each with a Relation name and a LinkedObjectId. The typed id properties are therefore the wrong thing to depend on, and the stale using directives for LanmerelUtilities and LanmerelUtilities.Utilities no longer resolve.

I'll express each relation as a link. On registration, the endpoint gets platformApp.AsObjectLink("MobilePlatformApp") and person.AsObjectLink("Person"). The queries become ObjectLinks.Any with a matching Relation and LinkedObjectId, using "MobileApp" for platform apps and "Person" for endpoints. I keep the InFolderId conditions exactly as they are. A separate link collection or a new field would just reintroduce what the model is moving away from. Keeping the relation names literal and consistent between writer and reader is what matters here. The platform-app query now converts mobileAppId with AsObjectId rather than the nullable form. A null or malformed id probably behaves differently than before, and I need to check what AsObjectId does in that case. The existing note still holds: person must not be null, or the endpoint line throws. I also need to confirm that a freshly constructed endpoint has a non-null ObjectLinks collection before Add is called.

This PublishEventAsync duplicates the one the build actually compiles, so I exclude this copy from compilation rather than deleting it. Callers should keep resolving to the surviving definition. I still need to check that its signature matches what they pass, including the params ObjectLink[] tail. The neighbouring repository files get the same import cleanup and the same exclusion of duplicated GetInFolderAsync, GetRights and SingleByIdAsync, so the partial class ends up with one definition of each.

Tests should pin down three things. An endpoint registered for a person is returned by the person-endpoint lookup. It carries exactly one "MobilePlatformApp" link pointing at the owning app. The platform-app query returns only apps in the given folder whose "MobileApp" link matches the requested id, and not apps linked to a different mobile app.